The scene builder leaves some UI in an unrealistic state. Each shop slot's lock indicator is a bare object with no visual component. The play screen's score and gold labels start out empty. The built scenes should match the real UI: a lock that can render, and counters that read zero before play begins.

In the shop setup, each UIShopSlot gets imgLock from Obj("imgLock", slot.transform). That is probably just an empty GameObject, so nothing exists for rendering or inspection when the lock is shown. I want to build it with Add<Image>, which the play screen already uses for imgTurbo, and then take .gameObject, because imgLock is typed as a GameObject. The field type stays the same, so code that toggles the lock should not need changes. Whether any caller expects imgLock to have no components still needs a look.

On the play screen, Txt creates textScore and textGold with no text. I will seed them with "0m" and "0". That way the first frame, and any check that runs before the first update, sees sensible values. A test should assert those initial strings and that each slot's imgLock carries an Image.

The driver program also needs an adjustment. Its "key" command currently always presses Escape, whatever the argument. I am restricting that case to arg == "escape" so that unsupported key names no longer silently act as Escape.